The Form-VII Annexure A page still uses the old names for the project's shared helpers: the general-function class behind page titles and stored-procedure calls, and the CalriMex client/office class. Those helpers are being renamed across the project, so this page will no longer build and the web project cannot be deployed. The page should compile against the new names. Its behaviour must not change: it should load the annexure grid, read and save the partner checkbox, and set its titles exactly as it does today.

Today the page builds a Cls_SyreTix_GenFunc in Page_Load to set the "Form-VII" titles. In FillGridAnexA it creates a Coffice object and a dataConnSQL connection for 62 and AssYear. It reads the SelectChkParter scalar into CheckBox1, but only when the result is not empty. Then it calls ExecuteSP with the SoftType.UpVat and RetType.DtSet enums to run usp_upvat_Form7_Annexure_A and binds the first table to gridA. CheckBox1_CheckedChanged builds another dataConnSQL, runs UpdateChkParter, and refills the grid.

The need comes from a project-wide rename. Cls_SyreTix_GenFunc becomes Cls_ITServe_GenFunc, and CalriMex.Coffice becomes CalriMex.Pridedor. Other pages that change with this one make the same substitutions: Form XIII, Annexure C9, and the Form 25 and Form 31 Ajax handlers. That includes the nested SoftType and RetType enums and the static FillUpCmdList. Once the old types are gone, every reference here becomes a compile error. I could keep the build green with a leftover wrapper class or a using alias under the old name. That would hide the rename, though, and leave two names for one helper, so I would rather point each use at the new name directly.

While I am in these lines, I also want to fully qualify the constructions. The page currently writes new Coffice() and new CommFunctions.dataConnSQL(...) even though the declared types are prefixed with CalriMex. Those short forms probably work only because a using directive for CalriMex is in scope. Spelling out CalriMex.Pridedor and CalriMex.CommFunctions.dataConnSQL on the right-hand side makes each line match its declaration, and it stops depending on that import when the renamed class lands. This has to happen in both FillGridAnexA and CheckBox1_CheckedChanged.

Nothing beyond names should move. The stored-procedure names, the parameter lists and their DbType pairs, the "CyleTec_UP08" argument, the Session["status"] conversion and the empty-scalar guard around Convert.ToBoolean all stay exactly as they are. The objcof variable in FillGridAnexA is created but not used in the lines I am touching. I will keep it with its new type rather than widen the change. I still need to search the rest of this file, and its markup or code-behind partners, for any other use of the old names, including static calls on the old class.

A test should first confirm that the project compiles with no remaining reference to Cls_SyreTix_GenFunc or CalriMex.Coffice. Then, on this page, it should check that the titles show "Form-VII" and that gridA fills from usp_upvat_Form7_Annexure_A. CheckBox1 should take its stored value when the scalar is non-empty and keep its markup default when the scalar is empty. Toggling the checkbox should call UpdateChkParter and rebind the grid, just as before.